The chart's mouse trading button does nothing useful. The chart's trading tool screen is not tied to any request the chart panel answers, so switching mouse trading on or off never reaches the panel. Pressing the button should turn mouse trading on or off, and the button's checked state should show whether it is on.

Today `TradingTool` in the chart's screen names is an alias of `Screen11`, an unclear placeholder name. Other entries in that block, such as `PanelSettings = ShowSettings` and `Confirmation = ShowAdvancedMessageBox`, alias a chart screen to the panel request that reads the same parameters. That alias is what lets the panel answer the screen. `TradingTool` has no such request, so when the chart asks for it, nothing on the panel side switches its trading tool. I will alias it to `SetTradingFlag`, the panel request that carries a trading on/off flag. That follows the existing pattern instead of adding a separate handler for `Screen11`. I will also add "mouse trading on or off" to the comment that lists the requests the panel answers.

This needs matching work elsewhere. `ToggleMouseTradeMenu` has to map to `TradingTool`. The action state's `IsChecked` should read `TradingRenderer.ShowQuickTradingButtons`. The panel's flag properties should drive `ShowQuickTradingButtons` and `AllowQuickOrders`. Because enum aliases share a value, I should check how ScreenTypeNames resolves the name for that value.

A test should pin down three things. Toggling mouse trading flips `ShowQuickTradingButtons`. The button's checked state follows it. `TradingTool` and `SetTradingFlag` compare equal.